The client plugin code has piled up many `using` directives that nothing in the files needs. They clutter the headers and make real dependencies hard to see. Prune the unused imports across the plugin's client sources without changing any behaviour.

This file imports several namespaces that its code probably never references. These are `Calculation.Controls.EditorsRepository`, `Calculation.Database.SimpleGridFilter`, `Calculation.BaseControls.ButtonsEditor`, `Proizvodstvo.Plugin.Client.Resources`, `Calculation.ExpressionService` and `Calculation.BaseControls.GridFilter`. Stale directives like these build up as code moves between files. The same is true across the client plugin: schedule, import, worker-tabel and forms-designer files all carry dead imports. So I'm doing it as one sweep rather than file by file. I keep the imports that the remaining code clearly depends on, such as `GanttChart`, `System.ComponentModel`, `Calculation.Interfaces` and the DevExpress namespaces.

The risk is extension methods and attribute types. A namespace can look unused but still supply an extension method or an attribute, and dropping it breaks the build. It could also silently bind a call to a different overload. I'll rely on the IDE's unused-using analysis and then do a full rebuild. The check is that everything compiles with no new warnings. No runtime behaviour should change, so existing tests should pass unchanged.